XMP Rights entries should not be reported as cross-format common properties. At least one Rights call site probably attaches a common-property tag, so a generic lookup can find an XMP Rights value where another source is meant to supply it. The wanted outcome is that no XMP Rights item carries a common-property mapping, keeping common-property results consistent across formats.

Today the local helper Rights<T> takes an optional MetaCommonProperties argument c, which defaults to None, and passes it into Item<T> for the MetaMarkupTypes.XmpRights entries it adds to _xmpRightsItems. Unlike Managed, Microsoft and Photoshop, it takes no MetaConceptualDataTypes argument, so Item's own default for that applies. While the optional argument exists, any call site can tag a Rights entry with a common property, and I believe at least one does. That is the behaviour I want to rule out.

Removing the value at the call sites alone would leave the door open, so I am dropping the parameter from Rights<T> and passing None to Item directly. Any registration that still passes a third argument will then fail to compile, and I need to clean up every Rights call site that passes one. Microsoft and Photoshop keep their c parameters. A test should check that every registered XmpRights item reports None as its common property, and that a common-property lookup, probably one for copyright, no longer resolves to an XMP Rights entry.